Adding or removing inventory pieces currently only works in Creative mode and does nothing in every other mode, which is backwards. Pieces should be counted only in survival. Creative and the editors should keep a full stock that building never uses up.

AddPiece, RemovePiece and the guard in the method between them each return early unless the game mode equals EGameMode.Creative. That is the reverse of what we want. It is also compared against a bare EGameMode. The gameMode property on CInGameController returns CCraftingDead.EGameMode, whose values are None, SurvivalMode, CreativeMode, EditorPoi and EditorMap. There is no Creative member, so these checks also need to use the right enum.

A simple flip to `== CreativeMode` would still let EditorPoi and EditorMap consume pieces. So I make the guards return unless the mode is CCraftingDead.EGameMode.SurvivalMode, which keeps every non-survival mode, and None, untouched. This matches the block-damage check elsewhere, which also compares against SurvivalMode now. The comment says the other modes hold 99 of everything. Whether that stock is actually filled in for those modes still needs a look. A test should show that counts change on add and remove in survival and stay fixed in creative and both editor modes, including when a debug-asset mode overrides the menu choice.